GuildManager has several places where local variables carry generic names like `list`, `str` and `obj`. This happens in the departed-member lookups (the last retiree and the last to leave the guild) and in the load code that reads inventory item types and world-map destination nodes. The same generic name is reused in sibling blocks, so the code is harder to read and a change in one block is easier to get wrong. Please give these locals descriptive names that say what they hold. The lookup results and the load behaviour must stay exactly as they are.

The requirement-resolution code checks whether `req` contains "LastRetiree" and, if so, fetches `GetRetiredRoster()` into a local called `list` and returns the final entry. The comment says retirees are sorted newest first, so that entry is the earliest retiree. A sibling block for "LastLeave" also uses a local called `list`, holding `GetThoseThatLeftGuild(req.Contains("GoodTerms"))`. It either walks backwards looking for someone at least 120 days past their `RetireDate` with five or more `NumMissions`, or it returns the last entry. Further down, the load routine reads each inventory item's type string into `str` and switches on it. Two later blocks each declare a `TravelDestinationObj obj` for `TryGetValue` on `WorldMap.AllNodes`, one for the destination and one for the last world-map node. None of these is wrong. The names just say nothing about what they hold, and the same name appears in adjacent scopes.

I'll rename them to match their contents: `retirees`, `leavers`, `itemTypeName`, and `foundNode` for both out-parameters. The two TryGetValue blocks sit in separate if-scopes and do the same job, so sharing `foundNode` is fine and keeps them parallel. I considered merging the duplicated lookup into a helper, or hoisting one variable above both blocks. That would change structure rather than naming, and it goes beyond what is asked. Each declaration stays inside its own block, so scoping is unchanged and the renames cannot collide.

The risk in a rename like this is a missed occurrence. Inside each block every use of the old name has to change: the `Count` checks, the indexer in the backward loop, and both return paths in the "LastLeave" branch. If one is missed and the old name happens to resolve to something in an outer scope, the code would compile but do the wrong thing. So I'll rename within each scope in full and then confirm that nothing in these blocks still refers to `list`, `str` or `obj`. The conditions themselves stay untouched, including the 120-day threshold, the `>= 5` missions check, the backwards loop, and the empty-string checks on `destination` and `lastwml`.

No other file needs to change, because only method-local names move. For verification, any existing test that resolves "LastRetiree" and "LastLeave" requirements (with and without "GoodTerms" and "1Year") should give the same results. A save/load round trip should still restore the inventory items by type, `DestinationNode` and `LastWorldMapNode`.